The console client for the Spread daemon breaks on two kinds of ordinary input. If "s" or "b" is given a size or count that is not a number, or a negative size, an exception is thrown inside the agent loop, and the console stops taking commands. If input ends, for example when stdin is piped from a file, ReadLine returns null and that null is posted as a command instead of disconnecting. Bad numbers should be ignored silently, the same way missing arguments already are. End of input should close the connection just as an empty line does.

Today runCommand splits the typed line on single spaces and matches the words. A command that has too few words, or an unknown word, simply returns. The "s" and "b" branches treat numbers differently. They call Int32Module.of_string on the size, and for "b" on the count too. So "s g many" throws a FormatException, and the existing comment warns that this happens inside the agent loop. A negative size gets past parsing but then fails in ArrayModule.create. The existing tests name these as an OverflowException for "s g -1" and a FormatException for "s g many", so the behaviour has been pinned down on purpose until now. What I want is for one mistyped number to be harmless, exactly like a missing argument.

The fix is to parse with int.TryParse and return early when parsing fails or the size is below zero. The early-return style already fits this code, because every mismatch branch returns. Wrapping the calls in a try/catch would also work, but it would hide unrelated failures from outbox.Invoke. TryParse makes the rule explicit: the input is accepted or ignored before anything is built. The count needs no sign check. A count of zero or less already means the loop body never runs, and the comment beside the loop says so.

In "b", I move the count parse up next to the size parse. That way both numbers are checked before the message object is built, and nothing is allocated for a command that will be dropped. The variable n is declared together with size and no longer assigned later. The payload flag stays as it is: 1 for bulk messages and 0 for "s". The doc comment on runCommand needs a sentence saying that a non-numeric size or count, or a negative size, is ignored without output.

The second problem is in ConsoleInputLoop.Invoke. It compares input to "" with string.Equals, so the null that ReadLine returns at end of input fails the test and is posted as a command. Using string.IsNullOrEmpty makes end of input behave like an empty line: a "k" command is posted and the loop returns. That matters for piped input, where the daemon connection should close cleanly. I update the class summary and the inline comment, which currently admits the null gap.

On edge cases: int.TryParse accepts a leading sign, and it may accept surrounding whitespace too; I should check which. Splitting on single spaces means a doubled space produces an empty word, and an empty word fails to parse, so it is ignored. "s g -1" and "b g -1 2" are caught by the size check. "b g 2 x" is caught by the count parse. A very large size can still make allocation fail. I'm not tackling that here.

For tests, the rule test should now expect no requests for "s g many", "s g -1", "b g -1 2" and "b g 2 x", replacing the Assert.Throws checks, and be renamed to match. The console job test should type a bad "s" and a bad "b" and then show that a later valid "s" is still received, which proves the loop survives. The empty-line test should also call Invoke(null). It should assert that Invoke returns within a timeout and that a second "Disconnected." line appears.